When a player goes down a floor and then presses the back key to return to the Top screen, the progress is lost: the floor reverts, and extra points and HP changes that have not been synced yet are discarded. Reopening the save data should keep what is already in memory, and the floor reached should go to the save file as soon as it changes, so that leaving or quitting does not undo it.

At present, GetInstance on UserDataManager calls Setup only when there is no user or the data path differs. However, Setup itself always rebuilds from the Users table, so any other caller discards in-memory HP, points and equipment. Such a caller is probably the Top scene's controller, which is why returning from the dungeon loses the floor. The CurrentFloor setter also only changes the in-memory user, so the floor reaches the save file only if something calls Sync. I am moving the guard into Setup itself, so that it returns early when a user is loaded for the current Application.persistentDataPath and reloads only when the data folder changes. GetInstance then simply calls Setup. I also want CurrentFloor's setter to call Sync, because the floor is progress the player expects to be kept immediately.

A side effect is that Sync writes the whole user row, so a floor change also saves any pending HP, points or equipment. That seems acceptable. Tests that used Setup to prove persistence can no longer do so and need to read the tables directly. A test should check that Setup keeps in-memory HP and points, that the stored floor updates at once while HP and points stay at their saved values until Sync, and that after going Next and pressing back the floor is 2 both in memory and in the saved row.